When a slice finishes very quickly, the EngineRunner's listening socket sometimes stays open after the run, because the close request arrives before the socket has actually begun listening. This leaves a socket and its thread behind for each such run. Every run should reliably shut its socket down once slicing has finished, however fast it completes.

Today, once a result or exit code is in, the finish thread kills the process if it is still running, raises SlicingFinished, and then calls CloseSocket, which calls socket.close() and swallows any exception. The socket's listen runs on its own thread, though. If the engine finishes before that thread has moved past SocketState.Initial or SocketState.Opening, close() ignores the socket entirely. The swallowing try/catch never sees an error, so the socket is left listening and nothing reports it. I am also dropping the port field, since port is only used inside the start method and can be a local there.

The fix is to have the finish thread wait, sleeping 10 ms at a time, until getState() shows the socket is past Initial and Opening, and only then call close(). I am removing the CloseSocket helper and its catch, so a close failure now shows up instead of being hidden. One risk I accept: if listen never gets out of Opening, the background finish thread spins forever. It runs after SlicingFinished, so callers are not blocked. A test should finish a run immediately after start and assert that the socket ends up closed.